Any enemy tutorial replica that is not Default currently blocks the kill step and its display loop until another replica replaces it. Only replicas that are explicitly meant to be closed by hand should wait like that, so that other kinds can behave differently.

The Battle coroutines treat replicas in two groups. In the kill step, the loop keeps yielding while currentTutorialEnemyReplica is not None. The display loop has an else branch that, according to its comment, never exits by itself, so only ShowEnemyTutorialReplica can end it by stopping the coroutine and calling CompleteCurrentEnemyTutorialReplica. Both comments say this holds for every non-Default replica. That stops being true once the replica type splits further, and the waiting behaviour belongs only to a Manual type.

The real behaviour change is in the replica type definition and whatever picks the branch, probably in other files. Here the Battle code only needs its comments to name Manual instead of "non-Default", so readers do not assume every other type blocks forever. I still need to check that the else branch is now reached only for Manual replicas. A test should check two things. A Manual replica keeps the kill step waiting until ShowEnemyTutorialReplica replaces it. Default and any other non-Manual replica let the step finish once the bubble is closed or runs out.